SVG content that sets a non-uniform preserveAspectRatio mode, with a viewBox whose origin is not zero and whose size differs from the canvas, renders shifted to the wrong place. The graphic should end up aligned with the canvas, just as it does when the scale is 1.

In the branch taken when mValueStr matches the mode with no uniform scale, the code builds a MatrixD. It scales x by canvasRect.Width / viewRect.Width and y by canvasRect.Height / viewRect.Height. The translation, though, is just -viewRect.Left and -viewRect.Bottom, in view units. A point at the view's left edge has to map to zero in canvas space. So the offset has to be in the scaled space: -Left times the x factor, and -Bottom times the y factor. Right now the offset is only correct when the factors are 1 or the viewBox origin is zero, which is why the error grows with the scale and with how far the viewBox origin sits from zero.

I'll multiply each offset by its own axis factor. I am not reordering the matrix composition, because that would touch more code. The else branch computes minScale for the uniform case. It probably has to be checked for the same unscaled-offset issue, but I'm leaving it for now. A test should use a viewBox with a nonzero Left and Bottom and unequal x and y factors, and check that the view corners map onto the canvas corners.